The AutoCAD document class no longer matches the enumerations our SDK exposes for page setup type, add-to-document results, window state and selection type. Its references use older member names, and it does not build against the current SDK. Beyond the build, the results it returns are vague: a user cancelling a dialog comes back as an unspecified error, and several different plot failures share one generic code. Callers cannot tell a cancel from a real failure. Please bring the class in line with the SDK's names, and make each exit of the plot-to-document path report the specific outcome.

Today the document class sets its default page setup type, maps AutoCAD window states and fills in the result of PlotLayoutToPubDoc using members such as PbPageSetupType_Native, PbWindowState_Max and a family of PbAddToPubDocResult_* values. The SDK's enumerations, as I have them, use names like pbNativePageSetup, pbMax/pbMin/pbNorm and pbAddToPubDocSuccessful. So these references do not resolve. The page setup class has the same problem with its own, differently cased, old names, and its references need the same update. SelectionForm switches on SelectionTypeEnu.pbJobOpts, so the job-options dialog call here has to pass that member rather than SelectJobOption.

I could keep old-style aliases in the SDK so this file compiles unchanged. But the result enum now carries more specific outcomes than the old names expressed, and aliasing would keep the coarse mapping. So I will rename the references and choose, at each exit, the SDK member that says what actually happened.

Going through PlotLayoutToPubDoc: a failed VerifPSPrinter check becomes pbAcadPsPrinterDriverNotAvail. An exception while setting the active layout becomes pbLayoutNotExist. If the native page setup fails to initialize and IsInitiallized is false, that path is there for Cancel support; the result becomes pbNativePlotSettingsNotExist. A setup that failed but still initialized still goes ahead, as the comment says, and I leave that rule as it is. A failed AcadSetPrefs becomes pbAcadSetPlotterSearchFolderFailed. Declining the paper-size selection, cancelling the job-options dialog, and answering No to the PDF-marks prompt all become pbUserCancelled. Before, all three fell into Error_Unspecified, and that is the main thing callers could not tell apart. When the PDF-marks write fails silently, the result becomes pbWarnAcadPlotTypeNotSupportAnnotations. A failed transfer of the PostScript into the document becomes pbAddPstoPubDocFailed.

The return codes of SaveNativePageSetup need care. -1 maps to pbRuntimeError. -2 maps to pbUserCancelled, since that code probably means the user backed out, and I should confirm that in SaveNativePageSetup. -4 maps to pbAcadSetPlotterFailed and -5 to pbAcadSetMediaFailed. -6 and -7 show different messages, but both are view problems, so both map to pbAcadSetViewFailed. Any other code falls through the switch unchanged. A false return from PlotToFile, an exception around plotting, and the outer catch all become pbRuntimeError, where before two different names were used for much the same failure. The message boxes and the Silent checks stay as they are. Only the returned value changes.

The WindowState property keeps its shape. The getter still defaults to normal when there is no AutoCAD document. It maps acMax, acMin and acNorm to pbMax, pbMin and pbNorm, and the setter maps them back. Any caller in other files that compares against the old result or window-state names needs the same rename, and callers that treated Error_Unspecified as "cancelled" probably need to look for pbUserCancelled now. I still need to search the rest of the project for that.

For tests, I want each early exit of PlotLayoutToPubDoc to return its expected member. That means a missing PS driver, a bad layout name, an uninitialized page setup, a failed plot-folder setup, and each SaveNativePageSetup code from -1 through -7 except -3, which has no case. It also covers cancelling each dialog returning pbUserCancelled, and a clean run returning pbAddToPubDocSuccessful. A round trip through WindowState for all three states should give back the same value. A default-constructed document should report pbNativePageSetup as its selected setup type.